Several analysis tables in the scope panel give wrong results. A TEMP channel recorded after a GSR channel is converted as a GSR resistance instead of a temperature. The Eva table makes a block for every event pair in the file, whatever its name, when it should only cover the events the table names. The AlphaPick table has the same problem and measures each band over the whole recording, not just that event's epoch. On a machine with a comma decimal separator, its half-hertz band limits are also read wrongly. These tables feed reports, so they must be correct for mixed recordings and every locale.

The special-signal conversion decides between GSR and temperature by reading `FileDecoder1.RecordedSignalTypes[i]`. The index `i` walks the signals shown in this scope, not the channels of the file. A scope that shows only `Ch2` of a file recorded as GSR then TEMP has one signal at `i = 0`, so the lookup returns "GSR" and the Beta thermistor branch never runs. The scope already carries its own `SignalType`, and that is the property that says what this trace is. So I want the TEMP test to read `SignalType == "TEMP"`. The alternative is mapping `DataStream` back to a file channel index, which is more fragile.

The Eva loader loops over `SBPanel.Eva_Event` and, inside, over every even index of `FileDecoder1.Event1`. Its own comment admits that it never compares names. So every start event yields a block for every requested event, and a file with ALL and EO epochs produces results for both under the ALL heading. The AlphaPick loader has the same nested loop and the same gap. The fix is to enter the body only when `Event1[j]` is non-null and its `EventName` equals the requested event name. The null check matters: a file without usable events should give an empty table, not a crash.

AlphaPick has two more faults. It parses band limits such as "6.5" with `Convert.ToDouble` under the current culture. Under de-DE that yields 65, so most bins point at nonsense frequencies. Those parses should use the invariant culture, because the band strings are fixed literals in source. Second, it passes the whole `DataBuf` to `AnalyzeFFT_`, so every epoch's power includes the other epochs. I'll slice the buffer from `localEventTimes_sample[j]` up to `localEventTimes_sample[j + 1]`. The existing checks on a non-null end event and on `localEventTimes_sample[j + 1] <= DataBuf.Length` already keep that range inside the buffer. The Eva branch's FFT call probably needs the same slicing, and I'll check it while I'm there.

For edge cases: a zero-length epoch would hand the FFT an empty array, which still needs a look in `AnalyzeFFT_`. Bands like "6.6-7", which don't join up with "6-6.5", stay as they are. The output format from `UnitFormat` still follows the current culture, which suits a report read on that machine.

The tests should pin each fault separately. For temperature, I feed a steady 1000 counts at a voltage scale that makes the resistance 50 kΩ, the thermistor's 25 °C value, with recorded types GSR,TEMP and the scope on Ch2 as TEMP. Every converted sample should then be 25 °C to within 0.01. For the epoch tables, I build 20 s at 100 Hz: 10 s of 10 Hz marked ALL, then 10 s of 7 Hz marked EO, with the event times laid out as MultiBufferGeneration leaves them. Eva must produce exactly one block, "*" then "10" then three bands. The 8-12 band must dominate, and 4-8 must stay small, which shows the 7 Hz EO data is excluded. A file with no events must leave `QresultNum` at zero.

AlphaPick runs under de-DE and should yield 2 + 17 entries. The bins around 9.5-10.5 Hz should be large, while 7-7.5 and 6-6.5 stay under a tenth of that. The 7 Hz bin catches epoch leakage, and the 6-6.5 bin catches the misparsed band limits. The test restores the thread culture in a finally block so it can't leak into other tests.